Importing a set from a zip goes wrong when the archive keeps its cards inside a folder, for example when someone zipped the set's folder rather than its files. A set has no subfolders, so those cards should land directly in the set folder alongside the top-level ones.

Today ImportSetZip writes each accepted entry to fullZipToPath. That path probably keeps the entry's relative folder, so "sub/inner.png" is aimed at a subdirectory of targetFolder. That either fails because the directory does not exist, or leaves the card where the set loader will never look. I will write to Path.Combine(targetFolder, Path.GetFileName(entryFileName)) instead. I prefer this to creating the directories, because a set is flat by design.

The existing filters must keep working: "../escaped.png" is still rejected before any write, and "notes.txt" is still skipped as a non-card file. Two entries in different folders with the same file name would now collide, and the later one probably overwrites the earlier. I accept that.

I will extend the import test with a "sub/inner.png" entry and rename it to say it also flattens folders. It will check that the target holds exactly inner.png and ok.png, sorted so directory listing order does not matter. It will also check that escaped.png still does not appear in the sets folder.